On the album template editor page, the background image and the editing frame come out rotated: a template whose size is stored as "width|height" is shown with the height as the width and the width as the height. Both should match the stored size, so that layouts are edited at the right proportions.

The page splits the template's size string on "|". The comments mark index 0 as 宽 (width) and index 1 as 高 (height). Each value is scaled by days and stored in kuanint/gaoint for Image1 and in guigekuan/guigege for the startup script. The mistake is only in how these are used. Image1.Width is set from gaoint and Height from kuanint, and the script sets mapIframe's style.width from guigege and style.height from guigekuan. So every non-square template appears transposed. A size like 580|400 shows up 400 wide and 580 tall.

I will swap the values at both places they are used. I will not reorder the parsing, because the variable names and comments already match the stored format, and other code that reads Mu_Guige probably expects width first. A square template looks the same either way, so a check needs an unequal pair. A test should load EditModelxml.aspx for a template stored as 580|400 and assert that Image1's width and mapIframe's style.width come from the 580 value, scaled by days, and that both heights come from the 400 value.